The graph query methods in FacebookKit (GetMeGraph, GetInstalledFriendsGraph, GetInvitableFriendsGraph) each repeat the same few lines. Each one parses the response, drops it if it is an error, and passes the dictionary to its event only when someone is subscribed. This copy-paste makes the class harder to read, and it invites drift when one copy is changed and the others are not. The handling should be written once, with each query behaving exactly as it does today.

Today each of the three graph calls hands FB.API an inline lambda. The lambda calls Parse(result), which returns null when result.Error is set and otherwise deserializes result.Text with MiniJSON into a Dictionary<string, object>. It then invokes the matching event, OnMeGraphCallBack, OnInstalledFriendsGraphCallBack or OnInvitableFriendsGraphCallBack, only if both the dictionary and the event are non-null. The three bodies differ only in the local name and which event they fire. That is the duplication I want gone.

I'll add a private static helper, Hand(FBResult, Action<Dictionary<string, object>>), that does the parse, null check and invoke, and make each query a one-line lambda. I'll pass the event itself rather than a delegate that reads the event later. The lambda reads the event's value when the result arrives, so later subscriptions are still honoured, the same as before. I'm leaving the picture call alone for now, since it probably handles its result differently, and I'll look at it separately.

Behaviour must not change in these cases: an error result fires nothing, no subscriber means nothing runs, and a successful result fires the handler once with the parsed dictionary. A test should pin each of those. Other files may change alongside this, but nothing outside the class should need to change, since the public methods and events keep their names and signatures.